The HTTP helper code in the RaldaBex.Common.HttpManager namespace carries some needless noise. It uses a fully qualified System.DateTime where DateTime already resolves, and it assigns throwaway locals only to return or index them on the next line. I want these spots tidied so the code reads more directly, with exactly the same behaviour for log submission, caller-name lookup and game lookups.

This is a readability cleanup with no intended behaviour change. SubmitLog writes System.DateTime.Now even though the plain DateTime type is used on the same line, so the qualifier adds nothing. The method that builds the caller description from StackTrace frame 1 stores the concatenated string in ret and returns it on the next line. Two game lookup paths deserialize into a temporary List<GameBean> named result2 only to take element zero. In each case I fold the temporary into its single use: return the expression directly, and index the result of JsonConvert.DeserializeObject inline.

I keep the semantics exact. Indexing inline still throws on an empty list or a null result from deserialization, just as result2[0] does. Those calls stay inside their try blocks, so the existing catch (Exception oe) handling still applies. The stack-frame method keeps calling GetFrame(1) from the same method, so the reported caller does not shift, and the "catch-->" suffix stays as it is. The guard checks against "query is empty" and "action file is not exists" stay untouched. Nothing outside these methods needs to change. If a test is wanted, it should pin that a JSON array yields its first GameBean, that the two sentinel responses leave result unset, and that the caller description still names the calling class and method.